When a vehicle exits, the calculated charge can wipe out a member ID and business type that were already set on the record. This happens when the charge calculation finds no member. Exit processing can also crash when any of the cost fields is empty. Member info that is already known should survive, and missing costs should count as zero.

Right now `CalculateCharge` fills `memberId` and `businessType` through ref parameters, starting from "0". The results are then written straight onto `mode.MembersId` and `mode.BusinessType`. If the calculation finds no member, it returns "0" and overwrites whatever member the record already carried. So I check for `memberId` still being "0" while `mode.MembersId` is non-empty, and in that case I keep the record's member. I keep its business type too, falling back to the calculated one when `mode.BusinessType` is null. I prefer this to changing `CalculateCharge` itself because that method is probably used elsewhere, and this fallback stays local to the exit path. Payment is still taken from the calculation.

The paid total reads `.Value` on `CashCost`, `MobileCost`, `FreeCost` and `ElectronicCost`, so a null in any of them throws. Coalescing each to 0 keeps the later `due` and `paid > 0` checks meaningful. Tests should cover three cases. First, a record with a preset member where the calculation yields "0" should keep that member and its business type. Second, a record with a preset member but null business type should keep the member and take the calculated business type. Third, null cost fields should produce a correct `due` with no exception.